The survival-logs localization message wrapper is incomplete. Nine of its translated labels have no native field handle: the survival-log tab title, the faith point format, the skill node experience template, the frozen memo text, the first memo guide line, and the map labels for group prefix, crowd marker, axis start and carry. The class also has no handles for its message key, for the survival-log tab getter, for key lookup, for reset, or for its constructor. Until these exist, those labels cannot be read or written on native instances. The wrapper should cover every label and member the native type has.

The wrapper declares one static IntPtr per label backing field, then getter and setter handles in pairs, and then the static constructor. Its comment says the constructor runs on first use of the type and fills every handle. Most labels already have a field handle. The gaps are tabSurvivalLog, faithPointFormat, skillNodeExpReqTemplate, memoFrozenText, memoGuideLine1, mapGroupPre, mapMarkCrowd, mapAxisStart and mapKvCarry. The accessor list has set_tabSurvivalLog but no get_tabSurvivalLog. After the last pair, get_mapKvUnlock and set_mapKvUnlock, nothing follows: there is no handle for GetMsgKey, OnReset or the constructor. There is also no handle for the MsgKey field. If the static constructor and the property bodies refer to these names, the class probably does not build. If they do not, these labels simply cannot be accessed.

I will declare the missing handles as private static readonly IntPtr fields, using the naming pattern the file already uses. The field handles become NativeFieldInfoPtr__<name>_k__BackingField. The MsgKey field becomes NativeFieldInfoPtr_MsgKey. The getter becomes NativeMethodInfoPtr_get_tabSurvivalLog_Public_get_String_0. The remaining members become NativeMethodInfoPtr_GetMsgKey_Public_Virtual_String_0, NativeMethodInfoPtr_OnReset_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. I could instead look up fields by name each time a label is used. I am not doing that, because the rest of the class resolves everything once into readonly statics, and mixing in per-call lookups would add cost and make the file inconsistent.

Placement matters. The file treats field handles, accessor pairs and their tokens as following one order. Each new field handle therefore goes where its label sits among its neighbours. For example, faithPointFormat goes after headerSurvivalLog, and mapGroupPre goes before mapGroupPost. The get_tabSurvivalLog handle goes directly before its setter, so the pairing stays intact. The three member handles go after the mapKvUnlock pair, since their tokens come right after the last accessor pair. I will add short comments that state these ordering rules, so the next person who adds a label keeps them.

MsgKey is the exception. It is resolved by its plain name, not as a k__BackingField. I will give it a separate comment so nobody "fixes" it into the backing-field pattern. GetMsgKey and OnReset are virtual overrides of BaseWebUIMsg, so their handles carry the Virtual tag in their names. The wrapper elsewhere probably dispatches them through the object's virtual table.

Declaring the handles is only half the work. The static constructor has to assign each new handle, by exact field name or by method token. The properties for the nine labels, the tabSurvivalLog getter, and the GetMsgKey, OnReset and constructor wrappers still need a look to confirm they exist and use these handles. The backpack localization wrapper seems to have the same kind of gaps (its toSelfText field, ratSqueakTexts, MsgKey, and its key lookup, reset and constructor). It should be checked in the same pass.

A test should force type initialization and then check that every new handle is non-zero. That would catch a misspelled field name or a token that is off by one. For each of the nine labels, it should create a native instance, write a string, and read back the same string. It should check that reading tabSurvivalLog works, now that the getter has a handle. It should check that GetMsgKey returns the expected key. Finally, it should call OnReset and confirm it completes without raising a native exception.